The binary readers that parse email storage structures wrap many reads in casts that have no effect, such as casting a ReadInt64 result to long. This noise makes the parsing code harder to read and review. Remove those casts without changing what any value parses to.

In the leaf-node reader, DescID and ListID come from p_binReader.ReadInt64() and are then cast to long. ReadInt64 already returns long, so the cast does nothing. Neighbouring lines such as Id and ParentID assign without a cast, so the two fields read in a different style from the rest of the block. I drop those casts and leave the reads, the field order and the stream position untouched. Related code probably has the same pattern, for example ReadUInt16 cast to UInt16 and ReadByte cast to byte, and I clean those up too.

I only remove a cast where the source type already matches the target, or converts to it implicitly. Casts that narrow a value or change its signedness must stay. One case needs a look. childbNode.Size is used as an array length, so I need to confirm Size is an integer type that converts to int implicitly before I drop its int cast. If it is long, that spot has to keep its cast. The compiler will catch a narrowing assignment here, but not a long Size used as an array length, and the existing parsing tests should produce the same node IDs, DescID and ListID values as they do now.